The offline add-then-move test creates its task line under order number "SC20250301-02", and its first step wipes that number from the task table. That order number may also be used elsewhere in the suite or in the seeded test database, so this test and others can clear or move each other's rows depending on run order. Give the test an order number that nothing else uses, so its adds, moves and final emptiness check involve only its own data and pass whatever order the tests run in.

The test `A_task_line_added_offline_shows_in_the_task_list_and_is_moved_to_another_terminal` begins with `task_info.Clear("SC20250301-02")`. It switches `InitCommonVars.g_OnOffLine` to "Offline" and adds a line for material M001 (白砂糖, quantity 8) through `Form_task_info` and the `Form_taskinfo_add` dialog. It then moves that order with `Form_task_move`, choosing "2号配料秤" in `Form_cb`. Finally it asserts that "任务单调动成功" was seen, that the row is gone from the move grid, and that `task_info.Load(..., 0)` is empty. The clear, the add, the row selection and the row checks all key on the order number, so the test owns whatever lives under it.

I think the trouble is that "SC20250301-02" looks like a fixture-style number that other tests or the seed data probably also touch. If so, the up-front `Clear` can delete rows another test expects. The move step can also pick up an extra line. The final `Assert.Empty` then depends on which tests ran before. I still need to check the other tests and the seed data to confirm the collision. Either way, the fix belongs in this test: give it a number nothing else uses. I pick "SC20250305-01" rather than changing shared seed data or adding teardown, which would affect other tests.

Every use in the test has to change together: the `Clear`, the add dialog's first field, the `Contains` check on `Rows(tasks)`, the `FindIndex` for `Select`, the `DoesNotContain` check, and the `Load` call. If any one is missed, the test would select row -1 or pass without checking anything. Before settling on "SC20250305-01", I should search the project to make sure it is not already used. The steps and assertions otherwise stay as they are.